Stopping the Linux runtime service does not escalate correctly. The first `systemctl stop` attempt is already run in elevated mode, so the promised fallback never acts as a real retry. The retry then adds its own `sudo` on top of the elevated mode and probably fails. The wanted behaviour is a plain attempt as the current user first, then one clean retry as sudoer.

When UseLinuxRuntimeService is set, the code calls AdxSadfsqCli.RunUnixCmd with "systemctl stop" plus the quoted LinuxServiceName and passes true as the second argument. If the result is not CST_RESPONSE_OK, it logs strErr at debug level and warns "Retrying as sudoer". It then calls RunUnixCmd again with a literal "sudo " prefix and true again. Going by that warning, the boolean probably means "run as sudoer", though I still need to confirm that in RunUnixCmd. If so, the first call is already elevated, so the retry adds nothing. The retry also wraps sudo twice, once by the flag and once in the command text, which can fail or prompt differently.

The fix stays inside the existing two-step flow. The first call passes false and runs as the execution user. The retry drops the literal "sudo " and passes true, so the helper handles escalation once, in a single place. I am not adding a new escalation path. The later check, which treats a non-OK result or any non-empty strErr as a failure, stays as it is. Other systemctl calls in this class should get a look for the same pattern. A test with a stubbed RunUnixCmd should pin three things: the first call's flag is false, a failing first call triggers exactly one retry with flag true, and neither command string contains "sudo".